The shared base object that holds the product identity had its members renamed, including the product id property. This class still refers to the product id by its old name in the Sync branch, the second activation check and the default Case Else branch, so the project no longer builds. It should use the renamed property, with no change in behaviour, so that it matches the rest of the code base.

Today `RootPathItem` reads `cSPI.SPI_ProductId` in four places. Three of them pass it to `VerifyActivation`: one in the Sync category, one in the second, SQL-related check, and one in the Case Else branch. The fourth passes it to `cSyncLicense.cSPILicense.LicenseSummary(...)` to decide `dfltProductIsServer`. The member is now `MELRADEX_ProductId`. Other callers move to the new name too: `RootPathSet`, both spots in `SyncFiles`, the `JobItemsSet` setter, `Progress` and `AppInitializeSyncFiles`. That leaves this file with references to a member that no longer exists.

The fix is a straight rename at each use. I could add a forwarding property with the old name on the base class and leave this file alone. That would keep two names for one value, and the rest of the project has clearly committed to the new one, so I won't. The value is still read live at each use, not cached. This matters because the product id can change at runtime: the `JobItemsSet` setter and the schedule-flag handling in `AppInitializeSyncFiles` both assign it. Reading the property directly keeps these checks seeing the current product.

Nothing else in the branches changes. The `ServerLicensedUse` masks, the `LocalServer`/`IsServer` comparison and the message building stay as they are. I should search the whole project for any leftover `SPI_ProductId` reference, including comments and log strings. For verification, a clean build is the main check. Beyond that, for each product category the text collected in `sMsg` should stay the same as before.